Several small bugs in the battle window need fixing together. Pressing the skill stick during cooldown plays the warning sound, yet the stick still activates as if the skill were ready. When sharing a screenshot fails, the loading overlay stays up and the player gets no message, in both the share flow and the Twitter flow. The boss HP label's width grows with the size of the HP value instead of its digit count, so large HP values get absurdly wide labels. Rebuilding the object map can throw on a duplicate actor id. Each of these should behave sensibly.

In the stick press handler, the check on `m_Cooldown.enabled` only plays the warning sound. Because the `if` has no braces, the code after it still runs: it converts the press position with `ScreenToWorldPoint`, moves `m_Stick2` there and sets `m_Stick2.enabled`. The fix is to put the sound and an early `return` inside a braced block, the same early-exit pattern the handler already uses just above. I also want to check that nothing later in the handler is needed during cooldown.

The two share coroutines handle success, and in the Twitter path one failure case already calls `LoadingWnd.DestroyWnd()` and shows `TipWnd` with string 46. The remaining failure branches either just `yield break` or do nothing, so the loading window hangs. I add `LoadingWnd.DestroyWnd()` and `TipWnd.Create(BantimeTool.GetString(45u))` to those branches. I am assuming 45 is the generic failure text, which needs confirming in the string table. For the boss label, the width is `fontSize * (hp / 10 + 1)`, which grows linearly with hp: 1000 hp gives 101 font-widths. The comment says one font size per digit group, while `hp.ToString().Length` gives one per digit, as the task asks. Note that a negative hp would count the minus sign, which is fine for display.

When rebuilding `objs`, `objs.Add(e.aid, o)` throws if the incoming entity list repeats an aid, which would abort the whole refresh. Switching to indexer assignment makes the last entry win. The duplicate still gets `SetData` twice on the same object, which is harmless. Tests should cover:
- a press during cooldown leaves `m_Stick2` disabled;
- each share failure tears down the loading window and shows the tip;
- HP 9, 10 and 1000 give widths of 1, 2 and 4 font sizes;
- a duplicate aid no longer throws.